The garage now sells more vehicles than the first five, but leaving it for the main menu only hides the first five previews under Players. Any later car preview stays visible on the main menu. Every preview should be hidden, however many vehicles there are.

In BackButton, the branch that runs when GaragePanel is active switches back to MainMenuPanel. It then turns off Players children 0 through 4 by hard-coded GetChild calls. That matches the old five-vehicle roster, and the nearby comment says it assumes at least five children. With the garage now offering cars 0 to 7, children past index 4 are never deactivated. A preview selected there stays lit behind the main menu. If Players ever had fewer than five children, GetChild would fail instead.

I'll replace the five calls with a loop bounded by Players.transform.childCount. That keeps the method correct if vehicles are added or removed, rather than just adding three more hard-coded lines. I'll also update the comment. The gameplay scene's selection loop is changing the same way to cover every model. Testing should select the highest-index car in the garage, press back, and confirm no Players child is active. A second case is a Players object with fewer than five children, where no exception should occur.